Above 4 kHz, a predicted fitting point takes its output ceiling from the previous point's maximum gain minus 6 dB, so the 6 kHz gain gets clipped. The 6 kHz MOL should instead be held 6 dB below the predicted 4 kHz MOL. Separately, SetPoint writes straight into the dictionary, so it can add a frequency that is not a fitting frequency and change Count. It should reject such frequencies, as the indexer does.

In the prediction loop, a frequency above 4000 takes fallbackMaxOP from previous.MaximumGain - 6, and PredictionFittingPoint.Predict caps the DSL table gain with it. That mixes quantities: the limit is meant to be an output level, but it is applied to gain. I'll derive it from previous.MaximumOutputLimit - 6 and, in Predict, cap the third-octave MOL rather than the gain. The MOL cap subtracts the critical-band-to-fixed-width offset from the fallback before comparing, so both sides are in the same units. The gain is then taken straight from the table and is limited only by the device ceiling. Up to 4 kHz the fallback stays int.MaxValue, so those points do not change. The loop still depends on ascending FittingFrequencies, and previous must still hold the unadjusted prediction. I'll update the comments so they say MOL instead of gain.

The tests need new expectations at 6000 Hz. In the typical range, the MOL becomes 92 and the gain 35, the device ceiling. In the extended case, they become 84 and 27 after correction. For SetPoint, I'll route the write through this[value.Frequency] so that a frequency which is not a fitting frequency throws instead of adding a key. A test should pin that down.